Several places in the collage code declare throwaway locals that are used exactly once: a colour value built just to make the grid pen, a list copied out of a dictionary entry just to loop over it, a margin computed and then returned, and a new cell item held in a variable before it goes into Cells. They add noise to code that is already dense. Tidy these spots so they read directly, with no change in behaviour.

In the grid drawing, a lineColor local holds Color.FromArgb(255, 170, 170, 170) only to be passed to a SolidColorBrush for a 1-unit pen. In the export loop, entry.Value is copied into a local named value before the foreach. The margin helper computes spacing, assigns half of it to margin, and returns that. The shuffle routine creates an ImageItem, stores it in item, then assigns it with an explicit (CellBase) cast. Each of these can be inlined with no change in meaning. The pen gets the same colour and width. The loop walks the same list. The return value is the same expression. ImageItem presumably derives from CellBase, since the old cast compiled, so the cast is redundant. I'm inlining rather than renaming or extracting helpers because the values have no other readers, and a shared colour constant would be a bigger change than a tidy-up calls for.

The hex-grid code elsewhere has the same patterns: split r/g/b bytes feeding a pen, and a HexShapeFactory held in a variable named point before it goes into Cells. I'm folding those the same way so both grids read alike. Because behaviour must not move, the useful checks are that the grid still renders with the same grey 1-unit lines, that the margin value for a given width and height is unchanged, and that shuffling fills the same cells with the same image names in the same order.